The main page misbehaves in three ways. If the player has no leader when the page wakes, no leader portrait is ever built, so a leader chosen later never appears. The hero icons only get the pose names once the page has set itself up, so code that looks them up by name can miss. And when the ring of buttons turns across the 0/360 degree seam, both its snapping and its coasting go the wrong way. The leader should show whenever one exists, and the ring should turn smoothly across the seam.

In the setup code, m_LeaderImage is created from Hero_Dock.prefab only inside the branch that checks GlobalInfo.myTeamArr[0]. If that slot is empty at wake, the field stays null. Any later code that sets the leader's texture then has nothing to work on. I will always create the dock, place it at leaderPos with magnifier 1, and keep only the texture load and SetActive behind the null check. Later updates can then fill it. Each HeadIcon made from Page.headIconPrefab is currently left with its default name. I will name it after heroIconsPoses[i] when it is created, so the icons take auxHero0 to auxHero2. The line that renames heroIcons[0] to "leadHero" still runs afterwards.

The rotation code has two seam errors. In the angle-difference helper, the else branch subtracts 180 from diff. That does not measure the short way round; I think it should be 360 minus diff, and the Mathf.Abs(diff) > 180 check follows it. In the auto-rotate speed, the case where btnsAngle > 340 and lastBtnsAngle2 < 100 means the ring moved backwards across zero, so its speed must be negative. The reverse case means it moved forward, so its speed must be positive. The signs are swapped today. I am flipping the signs rather than reworking the branches, because the magnitudes are already right. The plain else case probably already uses the straight difference; I should check that it matches these signs.

A test should wake the page with an empty team, choose a leader afterwards, and check that the leader portrait shows it. It should also check that the icons are named leadHero, auxHero0, auxHero1 and auxHero2. Cases that drag the ring across 0/360 in both directions would pin down the sign fix.